Creating a new submittal from the submittals list can carry over the client id of whatever submittal was last opened from that list. The create form then looks tied to an existing item. A new submittal should always start with no client id, scoped only to the current project.

Today PushCreateEditFormModal builds a ProjectItemIdentifier whose ItemClientId is copied from _submittalIdentifier. That field is set whenever an item is opened from the list, and it becomes ProjectItemIdentifier.Empty when the submittal is null. So after a user opens any submittal, the create action reuses that item's ItemClientId. The comments even state this as intended. The create form probably then treats the new submittal as tied to, or editing, the existing one. I'll set ItemClientId to default and keep ProjectIdentifier from the page.

I'm not removing _submittalIdentifier. It still holds the last opened item, and other code may read it, which I need to check. I'll reword its comment so it no longer says that create reuses it, and update the comment in the create method to match. A test should open an item, then trigger create, and check that the identifier passed has a default ItemClientId and the page's ProjectIdentifier. It should also check that create behaves the same when no item was opened first.